Under Mono, the bills screen misbehaves when a grid is reloaded. When a bill's lines are fetched again from the database, the purchase grid can keep showing stale rows instead of what is stored. After a reload, the row selection that restores the user's earlier position can also leave an extra blank row in the list. Both grids (CDGV and purDG) should show exactly the stored rows after a refresh, with no phantom blank line, and still keep the user's place when that row exists.

Right now both reload paths end by making a remembered row current. If the grid has more than one row, the code sets CurrentCell to Rows(DRowListIndex). Otherwise it falls back to Rows(0). The grid's last row is the new-row placeholder, and that fallback always lands on it when the grid has no data. DRowListIndex can also point at it once the list has shrunk. Making that row current under Mono commits a blank row into the list. So I only set CurrentCell when DRowListIndex is less than Rows.Count - 1, which means it is a real data row. Otherwise I leave the selection alone. I don't clamp to the last data row, because that would silently move the user. DRowListIndex is probably non-negative, but that still needs a look.

For purDG, clearing UpdatedDT before refilling isn't enough on Mono, because the grid keeps its old rows. I unbind it by setting the DataSource to Nothing before the reload, and the existing code rebinds it afterwards. In the reset path, clearing purDG.Rows directly doesn't fit a bound grid, so clearing UpdatedDT replaces it. Tests should pin down three cases: reloading a bill with fewer lines shows only the stored lines, an empty bill shows no blank row, and the selection is restored when the remembered row still exists.